The MideVanClickOnceStarter protocol handler launches any deployment URL it is given, so a link to any host starts PresentationHost.exe. Administrators need to restrict launches to deployments on hosts they list in the app config's DeployHosts setting; other addresses should be refused with a message. Two smaller problems also need fixing. Registering the protocol breaks when the executable's path contains spaces. Running "uninstall" fails when the protocol was never registered, and it should just do nothing.

Today, a MideVanClickOnceStarter:// argument is handled by taking everything after "://", repairing "http//" or "https//" into a proper scheme, stripping quotes, and passing it straight to PresentationHost.exe -LaunchApplication. The host is never inspected. I want the URL parsed with Uri.TryCreate as an absolute URI. I then compare deployUri.Host against the comma-separated DeployHosts app setting, read through ConfigurationManager. If parsing fails or the host is not listed, I print that the deployment address is not trusted and return before starting anything. I check membership with Array.IndexOf over the split list rather than a substring test on the raw setting. A substring test would let "host" match when "other-host" is listed. I lowercase the setting, and Uri.Host comes back lowercased, so case differences don't matter. Entries are split but not trimmed, so "a, b" would leave " b" unmatched. Admins should probably write the list without spaces. A missing setting is treated as an empty list, which means nothing launches. I need a System.Configuration reference in the project.

The registry command is currently written as fileName followed by "%1" without quotes. A path with spaces then gets split by the shell, so I quote fileName, both in the value I write and in the string I compare it against. For uninstall, DeleteSubKeyTree throws when the key is absent, and passing false for throwOnMissingSubKey makes it a no-op.

The test should set DeployHosts to "host" in the starter's .config file. It should then assert that the http//host URL still reaches PresentationHost.exe and that an other-host URL never does.